The treasure puzzle test checks that kicking all three orbs before the hourglass runs out completes the puzzle, hides the hourglass and brings the reward. It says nothing about the closing gate the puzzle owns. That gate should rise as the puzzle starts and sink again once the puzzle is solved. The standalone closing-gate test is being dropped, so this test needs to cover that behaviour in the hub.

Right now the orb test enters the TreasureRoomPuzzleOrbs puzzle from the hub and checks a few things: the Hourglass child is active, three TreasureOrb objects appear, and the progress text reads "0/3". After every orb is kicked it checks IsCompleted and the reward, and that the hourglass is gone. The puzzle also closes a gate, the ClosingGate child with its Blocker and Gate parts, but nothing here looks at it. The DoorTests case that spawned a ClosingGate on its own, closed it and opened it is being replaced by tests built on the hub's placed objects. Without something here, the gate's raise-and-sink behaviour would go untested.

I'll keep the existing test and rename it to state the extra promise. I'll fetch the blocker through ClosingGate/Blocker. After the orbs spawn, I'll wait up to 50 frames for the blocker to be active and for the Gate's local y to rise above -0.01. That frame wait matters because the bars rise over time rather than in one frame. After the reward, I'll wait up to 50 frames for the blocker to deactivate. I use RunUntil instead of fixed frame counts so the test doesn't depend on exact speeds.